The "add books to category" command in the main window does nothing. It is wanted to work on the books selected in the book list: the user names a category by its title, and each selected book is added to it. A blank answer or Cancel should change nothing, and an unknown title should be reported. Combining publishers also needs fixing, because its list clean-up does not suit the publisher list, which is virtual.

AddBooksToCategory is an empty Sub, so the menu entry for it runs and nothing happens. I am filling it in the same way the combine routine works. FillSelected collects the selected IDs and titles from colBooks and ListBooks, and with no selection the routine exits. It then asks for the category title through InputBox and trims the answer. A blank answer, which is also what Cancel returns, exits. cCats.CatIDByTitle turns the title into an ID. It returns -1 for an unknown title, and in that case the user gets a translated message and nothing changes. For each selected ID I call BookByID(...).AddCategory(CatID) and then refresh with FillBookGrid. Asking for a title is simpler than building a picker dialog. The catch is that the title has to match exactly, so how CatIDByTitle compares text probably deserves a look.

In the publisher combine, after cPubs.Combine the code removes entries with ListPub.Items.RemoveByKey inside BeginUpdate/EndUpdate. ListPub is a virtual list, so items cannot be edited that way, and FillPubGrid(combinedID) already rebuilds it. I am dropping that loop and the unused element variable. The delete-key handler needs the same treatment elsewhere. Tests should check that the chosen books gain the category and that a blank or unknown title leaves everything unchanged. They should also check that combining publishers leaves a single row for the combined publisher.